During a game, pressing the arrow keys does nothing: the chosen piece never moves. Keyboard players need each arrow to move the choice to the nearest movable piece in that direction. When no such piece exists, the current choice should stay as it is.

At the moment the four arrow handlers in the checkers game return false after their early-exit checks, so an arrow press never changes choosenChecker. KeyboardProcess already has keyLeftPushed, keyRightPushed, keyUpPushed and keyDownPushed, so I plan to call those and assign the result to choosenChecker. There is a catch, though. getNearestChecker starts from checkers[0], and its comment says an empty candidate array makes it throw. keyLeftPushed is documented to throw when nothing movable lies to the left. Pressing past the edge is ordinary user behaviour, so I will seed ret with the given checker. An empty array then just returns the current piece, and I update the doc comment to match. I could guard every caller against an empty list instead, but fixing it once in the helper is simpler.

The test should start a game and click the piece at (4,5). One Left press should choose (2,5). Two more Left presses should stop at (0,5) without throwing, which proves the edge case leaves the choice where it is.